The Wikidata URL helpers carry boilerplate XML doc tags that explain nothing, such as "The by identifier." and "Lang.". The entity lookup in IdByName also uses the vague loop names way and k. Across the Tools code we want docs and names that say what the code does, so readers are not misled and do not skip comments. Behaviour must stay the same.

JsonById and both IdByName overloads have useful summary lines. Under them sit returns and param tags that only restate the member name, like "The by name." or "Name.". Those add noise and no meaning, so I'll drop them and keep the summaries. The other choice is to write real param docs, but the parameter names and the summaries already say enough here. The same cleanup is going through the other Tools classes, such as Shuffle and UpdateHighscore, so this file should match them.

In the async IdByName(string, string), the parsed response's "entities" token is held in way, and the loop variable is k. I'll rename them to entities and entity so the code reads like the JSON shape the existing comment describes. The logic must not move. It still returns the Key of the first property under "entities". It still returns null when the token is missing or the object is empty. The cast to JObject stays as it is. Nothing outside the method uses these locals, so no callers change. A test, if one is added, should pin the first-key result and the null result for both a missing and an empty entities section.